A contract's allowances can be listed, but there is no way to grant an allowance to a contract with its monthly value, and no way to remove one. HR needs both, so that allowances can be kept up to date when setting up or changing an employee's contract.

This class already lists a contract's allowances. It joins its own table to SubsidioCentral's table on the allowance code, filters by CodFuncionarioContrato and orders by code. Nothing here writes to that table, so the screens can show allowances but cannot record them. I'm adding a static method that inserts a row through Conexao.Insert with CodFuncionarioContrato, CodSubsidio and Valor, and returns whether a row went in. I'm also adding a delete that works by the row's own Codigo, not by contract, because a contract can hold several allowances. The Insert call needs the System.Collections.Generic import.

Unlike the bank account store, which deletes the contract's earlier account before inserting, grants here just add a row. Granting the same allowance twice would probably create a duplicate, and the caller may need to check for that. Tests should confirm that a granted allowance comes back in the listing with its value, and that deleting by code removes only that row.